The save routines across the pet pages keep a second XDocument variable that is only assigned from the first and then saved. Nothing is copied, so readers wrongly suspect two documents. Clean this up so each save routine works with a single document, with behavior unchanged.

In the groom-date save routine, the code loads `xDocument` from the isolated storage stream and updates the `groom_date` element. It then saves back into `loadStream` and assigns `xNewDoc = xDocument`. After deleting `sXMLFileName`, it opens `saveStream` and saves `xNewDoc` into it. XDocument is a reference type, so `xNewDoc` is just a second name for the same object. The extra variable only suggests that a snapshot is kept when none is. The same pattern appears in the vaccine, exercise, allergy, vet and other pet save methods, each with its own alias name, so I'm removing the alias everywhere and saving the original document to the recreated file.

Behavior should stay identical. The same object is written, and the delete-and-recreate sequence and the stream handling stay as they are. The nearby comment about closing the stream before `DeleteFile` still applies. I'm deliberately not restructuring the double-save or the streams here. A test should confirm that after saving, the pet XML file contains exactly one well-formed document with the new groom date.